The heatmap report code no longer matches the shared HeatmapEnum and AggregationEnum members, which are now BlockedHeatmap, StarvedHeatmap, CycleTimeHeatmap, DowntimeHeatmap, Min and Max. Each heatmap and aggregation choice should keep reaching the same stored procedure and SQL aggregate as before.

Right now the switch on heatmap picks the stored procedure name from HeatmapEnum.Blocked, Starved, CycleEfficiency and Downtime. The aggregation switch turns AggregationEnum.Minimum and Maximum into "MIN" and "MAX". Those member names are probably out of date with the enums' current definitions, so this file will not compile until the case labels match. I am renaming only the case labels and keeping each mapping as it is. CycleTimeHeatmap still goes to Report.CycleEfficiencyHeatmap, since that is the procedure's name in the database. I am not renaming the procedure or adding any translation layer, because only the C# names are out of line. The default branch and the Average and Sum cases stay as they are.

Other callers that still use the old member names probably need the same update, and that needs a search across the solution. A test should cover every HeatmapEnum value and check the procedure name it picks. It should also check that Min and Max still give "MIN" and "MAX", so the rename cannot quietly send a value to the default branch.